Restoring or switching a file to an earlier version can fail with a null reference error when subfile link data is missing. The subfile's last name can also be taken from the wrong record. The operation should cope with absent subfile links and take the name from the version being applied.

Inside the branch where a matching `version` is found in `item.Versions`, the code looks up the subfile link for `entry.Id` twice. It reads `version.SubfileLinks` to get `link`, and `fileinfo.SubfileLinks` to get `masterentry`. Both calls use `FirstOrDefault` on the collection directly. If either `SubfileLinks` is null, which probably happens for files or versions that never had subfiles recorded, it throws instead of treating the entry as unlinked. The `link` lookup also reads from the `version` object in `item.Versions` rather than from `verinfo`. I believe `verinfo` is the version info that actually carries the subfile links for the target version, and I should confirm that where it is declared.

I'm switching `link` to `verinfo.SubfileLinks` and adding null-conditional access to both lookups. A null collection then yields a null `link` or `masterentry`. Later code already guards `link` with a null check before using `LastName`, but I still need to check how `masterentry` is used further down. `verinfo` itself has to be non-null on this path. A test should cover a version with no subfile links and a file with no subfile links, and neither should throw. It should also check that `LastName` is taken from the target version's link.